When the modeled output is computed, every input level in the third-octave bandwidth spectra is processed, including levels that fall in the Max input category. Those levels should not go into this calculation. The modeled per-level output should cover only the regular, non-max input levels.

Today `inputLevels` is taken straight from `inputLevelAndThirdOctaveBandwidthSpectra.Keys`, so every key is processed. That includes a level that `FittingSpectrum.GetInputLevelCategory` classifies as `InputLevelCategory.Max`. The max output is already handled separately through `maxOutputFittingSpectrum`. Running a Max-category level through the per-level stimulus path as well probably gives wrong or duplicated entries in the per-level dictionaries (`inputStimulusThirdOctaveBandwidths`, `inputStimulus100HzBandwidthsClipped`). I'll filter the keys with that same category function at the point where the list is built.

Removing the key from the source dictionary would mean touching the caller and would lose data other code may still need. Filtering locally with a LINQ `Where` plus `ToList` keeps the `IReadOnlyList<int>` type and the key order. If every key is Max-category, the list ends up empty. I still need to check that later code copes with an empty list and does not index into it. A test should pin down that a Max-category level gives no per-level spectra while the other levels come out unchanged.